The four tournament medal achievements (Woodland Silver Medalist, Woodland Champion, Desert Silver Medalist, Desert Champion) are set up wrongly. Each is tied to its own achievement ID string instead of the tournament it describes. Its star thresholds also seem off by one: 1 for silver and 2 for gold. As a result they probably never unlock, or unlock for the wrong result. Each should unlock when the player wins the matching medal in the Woodland or Desert tournament: silver for silver, gold for gold.

Today entries 9 through C in the achievement list build a WinStarsInGameAchivement with a star count and a second string. That string is the same placeholder as the androidId, such as "YOUR_ACHIEVEMENT_ID_06". The second argument is probably meant to name the stage or game the stars are counted in, which a finished match reports through GameFinishedParams.initParameters. An achievement ID will never match such a stage, so these achievements can probably never fire. The thresholds are also 1 for silver and 2 for gold. If medals map to stars as bronze 1, silver 2 and gold 3, then silver is rewarded at bronze level and gold at silver level.

The fix keeps each androidId, name and description as they are. It points the Woodland pair at "buttonTournament1" and the Desert pair at "dbuttonTournament1", and it raises the thresholds to 2 for silver and 3 for gold. I prefer naming the stage by the identifier the match parameters actually carry over adding some tournament-specific lookup. The constructor already takes a stage key, so only the data is wrong. I still need to confirm that these two strings are exactly what WinStarsInGameAchivement compares against, and that medals really map to 2 and 3 stars in the tournament scoring.

One edge case is whether the check uses reaching the threshold (prevStars below it and curStars at or above it) or just the current count. Either way, saved records for these achievements may already hold wrongly reported progress, which is worth a look. A test should finish a Woodland tournament match with 2 stars and check that only the silver achievement completes. With 3 stars, gold should complete too. A Desert result should leave the Woodland ones untouched.